The generic tree node type cannot produce an independent copy of a sub-tree, and it has no way to look up a sub-tree's values by their database id. Callers who want to edit a tree without touching the original, or who want to find a value by id, must walk the tree themselves each time. Both are wanted as members of the node type.

The node already exposes Items, which enumerates this sub-tree's nodes, along with HasValue, DbId (a nullable TIndex) and Value. There is also logic that attaches top-level nodes through AddChild. For an id lookup, I build a Dictionary from Items and skip any node that has no value or no DbId. I call Add rather than the indexer on purpose, so two values with the same id throw an ArgumentException. Letting the later value silently win would hide bad data. I put that behaviour in the doc comment. The dictionary is rebuilt on every access, so callers doing repeated lookups should keep their own reference to it.

For the copy, I recurse over _children and wire each copy directly: I set Parent and append to copy._children. I skip AddChild because it may carry side effects or checks that don't fit a brand-new tree, though I should still confirm what it does. The new root gets no parent, so the copy stands as its own tree. Values that implement ICloneable are cloned, and all other values are shared, which is the best a generic TNode allows. Tests should check that the clone has the same shape, that no node is shared with the original, that Parent links point into the clone, that ICloneable values are distinct instances, and that duplicate DbIds throw.